The codebase still carries the old GalvoVan/Briletro naming. The web system setup entity uses a GalvoVan namespace and a Briletro class name, audit name and value column. It should follow the BeasBusiness/Beas naming used across the project so that namespaces, audit identifiers and column mappings line up with the BEAS schema, and nothing references leftover brand names.

Right now BriletroWebSysSetupDB sits in GalvoVan.Models.BriletroWebSysSetup and pulls the Auditable and NoPermissionResource attributes from GalvoVan namespaces. It is audited as "BriletroWebSysSetup", and its Value property maps to a column named U_briletro_value. The table name @BEASWEB_SYS_SETUP already uses the BEAS prefix. I'm renaming the namespace to BeasBusiness.Models.BeasWebSysSetup, the class to BeasWebSysSetupDB, the audit name to "BeasWebSysSetup" and the permission description to mention BeasWebClient. The column becomes U_beas_value. Code, Name and their length limits stay as they are.

This is part of a project-wide rename, so it has to land together with the rest: the repository interface and its DTO, the DbContext usings, and the sibling BeasSysSetup entity. Renaming the audit key probably breaks lookups against audit rows stored under the old name, and that needs a look. The column rename only works if the database actually has U_beas_value, so I'll confirm the schema. A test should load a setup row through the repository and confirm that Value comes back filled in.